Several test classes each carry their own private helper that starts a game and clicks through the opening screens: tap StartButton, then SkipButton, then TutNo. The helpers are copies of one another under different names and with different parameters. ClockTests' version, called Play, also takes a free-version flag. A change to the opening flow means editing every copy, and the copies can drift apart. I want a single shared way to reach a fresh, playable game, with optional prefs, that every test class uses. That keeps the tests consistent and cheaper to maintain.

Today SaveTests has a private NewGame(prefs) that calls Start.Game(prefs: prefs) and then runs the three taps through its own Run helper. OrderTests and InfoTests each have a parameterless NewGame that does the same three taps with p.Run. ClockTests has Play(free, prefs), which also forwards freeVersion to Start.Game. All four do the same thing, and nothing but copy-paste keeps them in step. If the title screen or the tutorial prompt changes, every class has to be fixed, and one that is missed fails in a confusing way.

The fix is to move this sequence into the shared Start helper as Start.NewGame, next to Start.Game, and delete the local copies. I considered keeping a thin local wrapper in each class that forwards to the shared one. It would leave an indirection with no purpose, so the call sites should use Start.NewGame directly. The shared helper needs named optional parameters: prefs for the save/load tests and ClockTests' ClearNeedsNoLoanAndKeepsTheRecords. It probably also needs freeVersion, since Play exposed it. I still need to check whether any ClockTests caller passes free: true before deciding whether that parameter must exist. Callers should use the named form, prefs: prefs, so that adding parameters later doesn't break them.

In SaveTests, ASaveLoadsAfterThePlayerStartsAgainWithTheSamePrefs still calls Start.Game(prefs: prefs) directly for the second launch. That is correct, because that test wants the title screen in order to tap LoadButton, not a new game. Run stays in SaveTests because the other tests there use it. The same goes for ClockTests' Days helper.

No new behaviour is being tested. The check is that every touched test still passes unchanged, which shows the shared helper leaves the game in the same state the local helpers did: main play, tutorial declined. The prefs-based tests matter most, since they confirm the prefs path reaches Start.Game the same way as before.